A stat link that adds a fraction of one stat's value to another stat leaves the target permanently wrong if the source stat changes while the link is active. Removing the link subtracts the source's current value instead of what was added earlier, so the target drifts. Removing a link should undo exactly what applying it added, whatever the source has done in between.

Right now both ApplyTo and UnApplyFrom go through the Value property. It reads this.Stat.GetValue(valueType) at call time, multiplies by ratio and truncates to int. The doc comment on Value already admits the flaw. If the source stat moves between apply and unapply, the amount subtracted differs from the amount added, and the target keeps the difference. Recomputing at removal can't fix this. The only correct amount to remove is the one that was actually applied, so I have to remember it.

One link can probably be applied to several target stats. So I'll keep a Dictionary<Stat, int> keyed by target instead of a single cached int. ApplyTo computes Value once, stores it and adds it. UnApplyFrom takes the stored amount and clears the entry. If there is no entry, for example an unapply without a matching apply, I'll fall back to the current Value so the behaviour stays what it is today rather than throwing. Applying twice to the same stat without unapplying overwrites the stored amount, which callers probably don't do, but it's worth checking. A test should apply the link, change the source, unapply, and confirm the target returns to its original value.